In the stone matrix bag item, the code that turns an attribute string into its description reads as if the second field is the value and the third is the percent flag. The call to GetDesc only works because the arguments are passed in swapped order. The doc comment on the four-argument GetDesc overload repeats the confusion. Names and comments should match the real field order, and the displayed description must stay exactly the same.

SetSpriteData splits attriData.attributes on underscores. It stores tmp[1] in attr_value and tmp[2] in ispercent, then calls GetDesc(attri, ispercent, attr_value). GetDesc's parameters are (attri, attr_value, ispercent), so GetDesc gets tmp[2] as its value and tmp[1] as its flag. The result is right, but only because of two mistakes that cancel out: the local names are wrong, and the call sits against a comment that says "value then flag". The string is really key, percent flag, value. I'll rename so ispercent takes tmp[1] and attr_value takes tmp[2], and pass them in parameter order. GetDesc then receives the same strings in the same positions as now, so the output does not change. I'm not swapping the GetDesc signature, because callers of the four-argument overload would then need a look.

The comment above the split should name the parts in the right order. The four-argument overload's summary now says its argument order is the opposite of SetSpriteData's. After the rename it is the same, so that wording changes too. Strings with fewer than three parts still throw on indexing, as before. A test should pin that something like a key, a flag and a value still yields the same lblValue text as today.